The busy-state handlers in these components depend on a scope type and two members of aeCore whose names say nothing about what they do. Every handler creates one of these scopes from AeqWZ6y.Ae5j2z8g8j, and before clearing IsBusy it checks a flag on aeCore and, when it is false, awaits another aeCore member. Readers cannot tell what the flag means or what is being awaited. The scope type and both members should have names that describe their role, so the pattern is clear everywhere it appears.

Right now each handler opens a using-scoped AeQxB8w built from AeqWZ6y.Ae5j2z8g8j. Some handlers pass that object's Ae5j2z8g8j value on to later calls. In finally, and sometimes before the try, they run "if aeCore.AeQZ6bK is false, await aeCore.AeqjXX" before setting IsBusy to false and calling StateHasChanged. One existing comment says StateHasChanged must run on the renderer's context, so the code switches back first. That tells me the flag answers "are we already on the UI context?" and the awaited member is what brings execution back there. The scope wraps a cancellation value. None of this can be seen from the current names, so every caller needs a comment to explain it.

I plan a pure rename: AeQxB8w becomes CancellationScope, AeQZ6bK becomes IsOnUiContext, and AeqjXX becomes UiContext. Keeping the names and adding more comments would not help, because the same two lines appear in many files and each copy would need its own explanation. The conditions, the await points and the placement relative to try and finally stay exactly as they are. That includes the spot where the wait happens before the try, so an exception there skips the finally block. I am not changing any of that here. The Ae5j2z8g8j member on the scope keeps its name for now.

The definitions of the scope type and of the two aeCore members have to be renamed too, along with every caller in the other component files. I will search the whole project for leftover uses, including any outside these components. The check is mostly that the project builds with no stale references. A handler test should still confirm that IsBusy ends false and that the UI-context wait happens only when the flag is false.